The response parsers in this file each decide whether a reply succeeded by comparing its return code to a success value looked up by index from the local string resources. Every other part of the application takes the success code from the shared application configuration, so these parsers can disagree with the rest of the system if either value changes, and the numeric lookup hides what is being compared. The parsers should judge success against the application's shared success code. Everything else should stay as it is: which fields are read, how they are trimmed, and how failures are handled.

Each parser loads the XML and reads the return code and return message with `SelectSingleNode`, trimming the inner text. It then calls `response.GetReturnCode().Equals(...)` against `Resources2.LocalStrings.GetString(98)`, and only fills the further fields when that check passes. The same check appears in four methods. The comment above the first one says `Equals` is ordinal and exact, so the code must match after `Trim` with no case folding. The success value is therefore a bare resource index, separate from the configured success code the rest of the application probably uses, and nothing keeps the two in step.

I plan to compare against `Constant.CHECKSUCCESS` from the `AppConfig` namespace, with a `using AppConfig;` added at the top. I am changing only the comparison. The node lookups for the return code, the message and the data fields stay on `Resources2.LocalStrings`, because those are XML paths, not shared business values, and moving them would widen the change for no gain. I am also not touching the comparison itself: switching to a case-insensitive compare or trimming the constant would quietly alter behaviour that the existing comment spells out.

The main risk is the value itself. Because the compare is ordinal and exact, `Constant.CHECKSUCCESS` has to equal what the resource entry held, character for character, including case and any whitespace. Otherwise replies that parsed as successful now would fall through to the non-success path, and their fields would stay empty. I still need to confirm that the constant exists in `AppConfig`, that this project references that assembly, and that its value matches. The fourth method depends on the success branch too: if the list node is missing, `list` is null and the loop throws into the catch, so a wrong success check would change which replies reach that path. I should also check whether any other code still calls `GetString(98)` before deciding whether that resource entry can go.

Tests should cover, for each of the four parsers, a reply whose return code equals the configured success code, with the data fields filled. They should check that a code differing only by case, or any other code, leaves those fields unset. A success reply whose code is padded with whitespace should still match, since the code is trimmed before the compare. For the list parser, a success reply that lacks the list node should still end up in the catch path as it does now.